When a locator's alternative sort type is set to LowestFirst, the alternatives do not come out in rising confidence. They only come out in reverse discovery order. Callers who pick LowestFirst expect the least confident match first and the best match last, whatever order the values appear in the document.

In the extraction type, the LowestFirst branch just calls alternatives.Reverse(). That only flips whatever order the list already has. If the list is in document order rather than confidence order, the result is not sorted by confidence at all. So for a document where the anchored, high-confidence value sits in the middle, Reverse leaves it in the middle. The fix is to sort explicitly: alternatives.OrderBy(p => p.Confidence).ToList(). This drops any dependency on how the list was built earlier. OrderBy is stable, so ties keep their prior relative order. Reassigning the list is fine because the result is taken from alternatives afterwards.

The test should pin this down using a three-line PDF with the anchor "Invoiceno" on the middle line. It should assert that the order is INV-9001, INV-5001, INV-1001, meaning the anchored value comes last. This probably relies on the three values having distinct confidences, which I should confirm.